Today the only money pick the runs can drop is the single bing flag, worth one bing. The mountain's strange adventure, its titled fight against the fighting grunts, should reward its clear with a bigger drop: a big bing pick worth five bing. It needs to exist as its own pick with its own key, title and pickup logic, so that an adventure can reference it the same way it references the bing flag. That would give the strange node a reward that stands out from an ordinary clear.

Right now RegisterPicks builds one bing asset by hand. It sets the id to StaticDataPkPick.Bing, hardcodes "Bing" as the pick key and "pick_Bing" as the title, and gives it a blank "PickLogic_Bing" prefab carrying an RlAddMoney that points at StaticDataMoney_Bing. It never sets an amount, so the flag probably relies on RlAddMoney's default giving one. The strange adventure wants to load StaticDataPick_BigBing, and nothing creates that asset yet.

The big bing differs from the flag only in its id and how much it adds. A second hand-written copy would be the obvious route, but I'd rather loop over (id, amount) pairs. Each key comes from KeyOf on StaticDataPkPick, so the asset name, pick key, title key and logic prefab name all follow from the enum entry and can't drift apart. Both picks still add StaticDataMoney_Bing, the same currency. I'm setting Amount explicitly for both entries, including 1 for the flag, so its value no longer leans on the default. I do need to check that KeyOf returns exactly "Bing" for the flag. If it doesn't, the asset name changes and existing loads of StaticDataPick_Bing break.

Alongside this, the adventure builder needs to spawn one big bing from its Picks, and a "Strange" debug start is useful for reaching that node directly. A test should load both picks by name and check three things: each pick's id, that its logic's RlAddMoney Amount is 1 and 5, and that clearing the strange adventure raises the bing total by five.